The web export module no longer lines up with the shared Core model. The enums for upload results, authentication kinds and media kinds now use a different vocabulary, and error reporting goes through a common notifier contract. The export view models, the validator and the upload view model still use the old names and the old way of reporting errors. The module should build against the shared model again. Validation, upload, cancel and the details summary must keep agreeing on which items are pending, uploaded, rejected or failed, and login failures must still reach the user.

Today the main export view model asks the validator to stamp every item, then keeps the ones whose Result is ResultType.OK as uploadable. The details window lists everything whose Result is not OK. The validator first sets all items to OK, then moves rejected ones to NotSupported, FileTooLarge or FileTooLong, and each check only considers items that are still OK. The upload view model later writes Completed, Canceled, Failed, Error or OtherError. On cancel, it turns any item still Processing into Canceled. All of this depends on enum members that the shared model now names differently, so the whole chain has to move together.

The mapping I am using keeps meaning rather than spelling. "Passed validation, not yet uploaded" becomes NotStarted. The validator seeds every item with NotStarted, its filters test for NotStarted, and the main view model selects uploadable items with Result == NotStarted and lists failures with Result != NotStarted. The rejection states become UnsupportedType, SizeExceeded and DurationExceeded. Completed becomes Uploaded and Canceled becomes Cancelled. OtherError becomes Unknown, and the TranscodingFailed guard around it stays. Both the old Failed and the old Error collapse into ServerError, so a non-cancel ApplicationException and a ServerResponseErrorException now report the same state. ServerResponseErrorException still fills ErrorDescription first. In the cancel sweep, the items to flip to Cancelled are the ones still NotStarted, since the shared enum has no separate in-progress member for this sweep to test. That does change which items the sweep catches compared with Processing, and I want to check how items move through states during an upload.

The other enums follow the same rule. AuthType.Password becomes Login and selects the login view. OAuth and OAuth2 become Authorization and Authorization2 and select the authorization view. Any other type still leaves MainControl alone. MediaType.None becomes MediaType.Unknown as the fallback in the upload-details path, and I update the comment that names it. That matches the new Core MediaItemFactory, which returns MediaType.Unknown for a null, empty or unrecognised MIME type.

For errors, MainExportViewModel and UploadViewModel both declare INotifier, and the old using Tools import is dropped. HandleError now takes a third boolean. In the authentication-failed callback I pass true so the login failure still reaches the user before the logout path resets the view. I need to confirm what that flag means in the notifier contract and check the other HandleError callers in these classes, because they may need it too. I could keep a local wrapper under the old namespace instead, but that would leave two reporting paths and mismatched signatures, so I am going with the shared contract.

Edge cases: the upload-details path still assumes the media source is non-empty, and that stays as it is. Items with no MIME type are still never rejected by the MIME check, and a MaxAllowedSize or MaxAllowedDuration of zero still skips that check. Anything else that switches on ResultType, such as summary text, icons or resource lookups, probably needs the same renames. I will search the project for the old member names rather than trust the compiler alone, because switch defaults can hide a missed case.

Tests should pin down the following. After validation, accepted items are NotStarted and rejected ones carry the right new reason. The uploadable set and the details list split exactly on NotStarted. A successful upload ends Uploaded. A cancelled ApplicationException ends Cancelled, while an uncancelled one and a server response error both end ServerError. The cancel sweep marks leftover NotStarted items Cancelled. Login and Authorization/Authorization2 pick the right view, and a failed login calls HandleError with the flag set.